The interop wrappers call il2cpp_runtime_invoke with the exception slot passed by ref. This no longer matches the binding, which declares that parameter as out, so these wrapper files fail to build. The calls need to match the binding again so the wrappers compile. The existing native-exception checks after each call must keep working as they do now.

In HLODCellData, the TotalSize getter and the parameterless constructor each declare an IntPtr exc, set it to default, and pass it by ref into IL2CPP.il2cpp_runtime_invoke. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure. The runtime invoke binding now declares the exception argument as out, so ref is a compile error. The same pattern turns up in RENDER_OBJECTS, ITrackEquation, AnimationStream, TrackVertical and TrackHorizontal, and those need the same edit. Some of them also carry an unused HarmonyLib using, which can be dropped while I'm in there.

The smallest fix is to switch ref to out at each call site. I could instead wrap the binding in a ref-taking helper, but then every file would drift from the binding's real signature. The default(IntPtr) initialisers are redundant with out but harmless, so I leave them as they are. The TotalSize getter is the one edge case to watch: the exception check must still run before the boxed result is unboxed. A test should call the getter and the constructor and confirm that a native exception still surfaces as a managed one.